The player loop tests cover the lottery page's missions, but nothing covers inviting someone to a gathering by typing their viewer id. Today a gathering master can open the invite dialog and search by user id. Whether that path actually delivers an invitation to a user who is not a friend is never checked end to end. I want a test where the master creates a gathering and invites a freshly signed-up stranger through the UI by viewer id. The test should then confirm that the stranger's invite list shows the invitation from that master.

The test class already drives the game against an in-process `GameServer.Server` (`_server`) and advances frames with `Step` until a condition holds. The existing facts cover the lottery missions: the counting from battles and receiving a box whose rupies reach the top bar. Gathering invitations are a separate flow. The master opens the Gathering scene, presses the invite button, chooses search by user id, types the id into an input, confirms, and then confirms the invite itself. Nothing verifies that flow reaches a user outside the friend list. That is the case most likely to break, because a friend-based invite can lean on data the client already holds.

I'll set up the server side directly rather than through the UI. First I attach a `RealtimeServer` that uses the users of `_server`, since the gathering screen probably needs the realtime side. Then I call "gathering/create" as the player's `Certification.ViewerId`, with a begin timestamp an hour ahead so the gathering is still open. I create the invitee through "tool/signup" with its own udid and read its `viewer_id` from the response headers. Because that account is brand new, it cannot be a friend, so the test exercises exactly the non-friend path.

For the UI part, I need two small helpers rather than hardcoding hierarchy paths. One finds an active GameObject under the UIManager by name. The other finds the "button1" of an open `DialogBase` whose labels contain a given title text. The dialogs are keyed by their text ids: "Guild_List_0002" for the id search, "Gathering_Invite_0002" for the invite confirmation, and "Gathering_Invite_0004" for the result. I match on label text because dialog instances probably share prefabs and names, so the title is the only stable way to tell them apart. Before clicking the invite and user id search buttons, I wait until they have `onClick` handlers registered. Sending OnClick before the scene wires them up would silently do nothing and make the test flaky.

On edge cases, the input value has to be set on the `UIInput` component before pressing the search dialog's first button, or the search runs with an empty id. Waiting on the result dialog before querying the server ensures the invite request has completed. The class summary needs a clause mentioning the gathering invitation so it still describes what the file covers.

The assertion should pin down the server state, not the UI. I call "gathering/receive_invite_list" as the invitee and check that the first entry's gathering master_user viewer_id equals the inviting player's viewer id. That proves the invitation reached the right person from the right gathering, without depending on how the client displays it.